The player-info message carries an alliance tag, a name and map coordinates, but it has no alliance identifier. The server now sends an allianceId with this record. The client needs to read that value so it can identify which alliance a player belongs to by its real ID, not by the tag.

The class is a protobuf-net contract in proto_structs. It has private backing fields and properties tagged with ProtoMember, including allianceTag at field 1 and the x and y coordinates. Nothing in it holds an alliance identifier. Right now the deserializer probably parks any incoming field 9 in the IExtensible extension object, so the value never reaches typed code. Reading the tag would be a poor replacement, because a tag is display text and is not a stable key.

I'll follow the pattern this contract already uses: a private `_allianceId` string plus a public property marked optional (`IsRequired = false`) with DataFormat.Default at field number 9, matching the server schema. Existing field numbers stay as they are, so older payloads still decode, and when the field is absent allianceId stays null. A test should round-trip an instance with allianceId set and confirm it survives. It should also decode a payload that lacks field 9 and check that allianceId is null while x and y keep their defaults. The other proto classes that change alongside this one should probably be checked against the same schema.